Test methods and the identifiers they pass to machine calls carry opaque prefixes such as "O1_", "A1" and "A2". Anyone who reads a test report or a session log cannot tell what these codes mean. Method names and session and client identifiers should describe the scenario in plain words, so a failing test or a logged session explains itself.

In this file, two facts are prefixed with "O1_", and the activity run through ActivityExecutorHelper.ExecuteActivity passes "O1" as its identifier. The API test files have the same habit. They use "A1_"/"A2_" in method names, and the strings "A1" and "A2" go into BeginActivitySession, remote.Connect and StatusMessage keys such as "A1.Done". The codes mean nothing outside whatever scheme produced them. I will drop the prefixes, since the rest of each method name already describes the behaviour. I will replace each string code with a descriptive label: "ActivityTest" here, and "SimulationTest" and "RemoteTest" in the API tests.

The risk is an assertion that compares against the old string. In the remote tests, the status-message key probably gets matched later, so "RemoteTest.Done" has to line up with whatever those tests wait for. In this file, the asserts check HasFailed and a "TELBEZO_" prefix on the return value, not the identifier, so the rename leaves them untouched. Each renamed test should still pass unchanged.